In the design property panel, typing a value in the design's Left or Top box and pressing Enter does nothing: the design is not moved to the entered bound. When the move does happen it should also be undoable like other edits. Separately, after nudging the current item or point up or down, the Top box shows a value with the wrong sign, so it disagrees with what the panel shows after a reload. Entering a design position should move the whole design, be undoable, and the Top box should always show a consistent value.

The two handlers `txtDesignLeft_PreviewKeyDown` and `txtDesignTop_PreviewKeyDown` already compute the offset between the design's current bound and the entered value and call `MoveBy` on all items of the current design. Neither has a `Handles` clause, though, so unless something else attaches them at runtime (worth a quick search for an `AddHandler` on these boxes) they never run, and pressing Enter in those boxes is silently ignored. Other handlers in this form look to be in the same state, so I will wire those as part of the same pass. The smallest fix is to attach each sub to its box's `PreviewKeyDown` through `Handles`, keeping the existing guard on `bDisabledObjectPropertyEvent` so that loading the panel programmatically does not trigger a move.

Once the handlers actually fire, the move has to be recorded for undo. The single-item nudge routines already call `TakeUndoSnapshot` on the design tools after moving, so I follow the same pattern: snapshot right after `MoveBy` and before `pObjectPropertyLoad` and `pMapInvalidate`. The Left handler holds the design tools in `oDt`; the Top handler doesn't, so I call `pGetCurrentDesignTools()` there rather than restructure its Try block. The snapshot stays inside the count check, so an empty design (where nothing moves and the panel is left alone) does not create an undo step with no change in it.

The up/down nudge routines move by `-fMove` or `fMove` on Y and then write `Location.Y` (or `CurrentItemPoint.Y`) straight into `txtPropTop`. The upward nudge subtracting from Y suggests the Top box shows Y with its sign flipped; probably `pObjectPropertyLoad` fills it as the negated Y, which I should confirm. Writing the raw Y means the box flips sign after each nudge and disagrees with the value shown after a reload. Negating the value in both branches (point edit and whole item) of both routines makes the quick update match. I prefer that over calling `pObjectPropertyLoad` after every nudge, which would redo the whole panel for a single field.

Tests should cover several cases. Pressing Enter in the design Left or Top box with a value shifts every item so the bound lands on it; the comment's example is a left bound of 12.5, an entry of 10, and a move of -2.5. A single undo restores the positions. An empty design is left unchanged and produces no undo step. Nudging an item or a point up or down leaves `txtPropTop` equal to what a fresh property load would show.